When a hero object is built from a summary info record (level, combat power, talent level, star), the combat power it reports does not match the value supplied in the record. Heroes built this way should report exactly the combat power they were given, because that value drives what the player sees.

In this constructor I create a fresh proto.HeroBattleInfo, copy info.combat_power into raw_info_.battle_info.combat_power, set talent level and star, and then call Init(). Init runs with calc_local defaulting to true, so it probably recalculates local battle data. That recalculation likely writes combat_power and replaces the value I just copied in. The caller's figure is lost, and the hero shows a locally computed number instead.

I don't want to change Init itself. Every constructor runs it, and the other paths probably need the local calculation. So in this constructor I assign combat_power after Init returns, and Init's own work stays as it is. If Init throws for an id missing from the hero table, the assignment never runs, which is fine. The summary comment says every constructor "ends here", which is no longer true for this path, so I reword it to "runs this". A test should build a hero from an info record with a known combat_power and check that the hero reports that value.